The number of levels in an episode is hard-coded as 3 in several places, including the final-screen trigger, the "Invulnerable" achievement check and level unlocking. Changing the episode length would mean hunting down every literal. The level count should be defined once and used everywhere, so all these behaviours stay in step.

In this file, after saving, the completion flow shows the final screen and returns when GameState.currentLevelIndex equals 3. EarnAchievements grants "Invulnerable" when the level index is at least 3 or the episode index is above 1. Both checks assume an episode has three levels, and another file's UnlockNextLevel returns early on the same literal. If only one of these were edited, the final screen, the achievement and unlocking would disagree about where an episode ends. I will reference a single GameState.LevelsPerEpisode value in all three places instead of copying the number into each file, and set it to 3 so nothing changes today.

I keep the comparison operators exactly as they are: equality for the final screen and unlocking, greater-or-equal for the achievement. This is meant to be a pure refactor. The same idea applies to the inventory's hard-coded slot count of 5, which is being replaced with Inventory_Items.CharacterSlotCount. A test should show that finishing level 3 still shows the final screen and grants the achievement, that unlocking stops there, and that finishing level 2 does neither.